Checking in a document a second time does not work. After a document has been checked in once, checked out again and edited, the next check-in fails somewhere around the thumbnail cache and no second version is stored. Users need repeated checkout/check-in cycles to keep adding versions reliably.

The existing test covers the first check-in through ActionCheckInDocument. It then checks that a second check-in attempt on an already checked-in document shows StringRes.SelectedDocumentAlreadyCheckedIn and leaves Versions.Count at 1. It never exercises a full second cycle. As I understand the report, that later check-in is where the thumbnail cache gets opened, probably while the cache from the first pass is still held or not reset. So the second round fails. I still need to look at the cache-handling code to confirm the exact cause. I would rather fix how the cache is opened and released on each check-in than skip thumbnail generation for later versions, because skipping it would hide the bug and leave the versions without thumbnails.

The test extends the existing scenario. It checks the document out again with ActionCheckoutDocument into sCheckoutFolder, writes "second draft" to the path in moMgr.UserCheckedoutFileList, and checks it in without answering any dialog. It then asserts there are two versions. Running the whole cycle on the same document pins down the repeat behaviour.